In the attribute definition editor, two local variables have vague "tmp" names. One is the existing attribute found by the same name during validation. The other is the generated default name being tried. Rename them so readers can tell what each holds. Behaviour must not change.

In the validation branch for an existing attribute, the code looks up definitionService.GetPropertyByName(PropertyName) and stores the result in tmpProperty. It then raises the "already exist" error only when that property is non-null and its Id differs from PropertyId. The comment above says finding itself is allowed, but the name tmpProperty hides that the variable is "the property that already uses this name." GetDefaultName has the same issue. tmpName is really a candidate "Attribute N" string, tried against allPropNames until no entry with that Name is found. Calling these sameNameProperty and candidateName makes both methods read the way the comment and the logic intend.

This is only a rename. The comparisons, the do/while condition, the error text and the return value all stay as they are. Both variables are local, so nothing else in the file or project needs updating. The lambda in the Find call captures the renamed local, so it must be renamed there too. Any existing tests should pass unchanged. Worth pinning down: keeping an attribute's own name still validates, a name taken by a different Id still fails, and GetDefaultName still skips taken "Attribute N" names.